The order entry tests each repeat the same block of setup. It builds a fresh Masters.db from the shared Masters.sql schema plus some test rows, then logs a trader in with a long, hard-coded login reply. Only the inserted rows and the exchange/market category string differ from test to test. The copies make each test hard to read, and any change to the schema path or the login reply format has to be made in several places. I want each test to state only its own rows and categories, and the tests must behave exactly as they do now.

Right now, AMultiLegOrderAfterARefusedNSEScripShowsItsLegsAndGoes and ManualQuoteEntryFromItsMenuItemSendsTheQuote each do the same things inline. They open a Finisar SQLite connection to Masters.db under Application.StartupPath with New=True. They read Masters.sql through a relative path from the test's base directory and append their own INSERT statements. They run it all as one non-query. Then they call frmLogin.ApplyLoginDetails with a RecordHelper built from a long pipe-delimited reply that includes LoginTests.FIELDS. The reply is the same in both tests except for the trailing category field: "1^1^1^1,1^1^2^2,1^2^2^2" in the multi-leg test and "1^1^1^1" in the manual quote test.

The problem is duplication, not a bug. Around nine lines of connection handling and a magic login string are copied into every test that needs masters data. A reader has to diff them by eye to find the only two things that matter, which are which contracts or securities exist and which exchange/market categories the trader is allowed.

I'll add a private shared helper on OrderEntryTests that takes those two things as strings, the SQL rows and the category list. It does the database build and the login in the same order as today. I'm keeping both parameters as raw strings rather than adding typed row builders or a category enum. The callers already have their SQL as string fragments, such as the FUTURES constant concatenated with ZALVITROContracts inserts. The category string goes straight into the reply field. Wrapping either one would add a layer without removing anything. I also considered folding this into RunnerFolder, but that type is probably used for temp folder lifetime elsewhere, and mixing login state into it would be a bigger change. A plain helper in the test class keeps the scope small.

The behaviour has to match exactly. The helper must append the rows directly after the schema text with nothing added between them. That is how the inline code did it, and the FUTURES fragment and the inserts rely on simple concatenation. The category must land in the same slot, right after the "...|1|1|0|" prefix and before the final "|". The Using blocks must still close the connection before ApplyLoginDetails runs, because the login may read the masters database. The helper is called inside the RunnerFolder Using block, so any cleanup RunnerFolder does still covers the database it writes. Using IDbCommand from CreateCommand stays as it is.

Nothing else in the two tests changes. The message-answering timer in the multi-leg test and the gstrTransactionPwd assignment and frmMDI use in the quote test come after the helper call, just as they came after the inline setup. Other test classes in the project may have similar setup, and I should check whether they could share this. For now the helper stays private to OrderEntryTests.

No new test is needed. Both existing facts must still pass unchanged. The multi-leg test should still see the NSE refusal followed by the ZALVITRO two-leg order. The manual quote test should still send the quote for ALPHA. If the helper shifted the category field or dropped a separator, the login would grant the wrong segments. The multi-leg test would then probably fail, which makes it the real check on the refactor.